When a task is complete, nothing tells the player: the task line and the Tasks button are meant to blink, but they stay white. A complete task should make both the task label and the Tasks button pulse to gold and back until it is claimed. The next task should not blink. This matters because otherwise players miss rewards waiting to be claimed.

The scene setup puts a disabled TweenColor on the task label with nothing configured, so its target colour is whatever the default is, probably white. The Tasks button gets a TweenColor in tweenGroup 2, also with no target colour. The UIPlayTween on the button, taskUI.MenuOptionTweener, has no group set. If that group defaults to 0, it never touches the group-2 tween. Even when a tween runs, white to white looks like nothing, and without PingPong it would make a single pass at most.

I'll configure both tweens the same way in one loop, so they can't drift apart again. Each gets a gold target, PingPong style and tweenGroup 2, and starts disabled. I'll also put MenuOptionTweener on group 2. How TaskUIController reaches the label's tween, and whether it puts the colours back to white when a task is claimed, still needs a look. A test should pin three things: after completion the label and button are not white; the label's colour keeps changing after its first pass; and after claiming, both go back to white.